After adding or modifying a channel, the channel list shows the new or moved channel as selected. The panel's editing controls, though, don't follow that selection, so renaming or setting values such as the max value can hit the wrong channel. The panel should act on whatever the list has selected.

Today the list's AddNewChannel method repopulates the channel list and selects the channels in selectedNames. It does this with m_updating set, so no selection-change notification reaches the panel. The panel keeps its old idea of which channel is current. In the add path, AddNewChannel also runs before ConfigChart_Y_Series and ConfigDataView. If it notified at that point, the panel would react before the chart series and data view for the new channel exist.

My fix is to have AddNewChannel raise the selection handler once, after m_updating is cleared. This gives one clean notification instead of one per item. In the add path I move the AddNewChannel call after the chart and data-view setup, so the handler finds everything ready. The other option is to have every caller sync the panel by hand. That scatters the logic, and any new caller could forget it.

The test should do three things. First, add channel Dev1(USB3136)/ao2 and rename it. Second, set maxVal and check that only the new channel changed, while the others keep 10. Third, modify the channel at index 1 and confirm the rename lands on that channel.